Every call that adds a broadband (PPPoE) entry opens a RasPhoneBook and never releases it, so the phone-book handle stays open until garbage collection gets to it. Repeated adds should close the phone book as soon as the entry is added.

Today Add creates a RasPhoneBook, opens it at PhoneBookPath and creates a broadband entry bound to the first device whose type is PPPoE. It adds the entry to phoneBook.Entries and returns it, and the phone book object is simply abandoned. RasPhoneBook is disposable, and probably holds file watching or native resources, so leaving it undisposed keeps those alive indefinitely. The same pattern turns up in the VPN, DNS, credentials and dial paths, and those are being converted alongside this one.

The fix is to wrap the phone book in a using block so it is disposed on every exit: after the normal return, and also when First throws InvalidOperationException because no PPPoE device exists, or when Add throws. I need to confirm that the returned RasEntry stays usable to callers once its owning phone book is disposed. That is the main risk, and a test should add an entry, dispose, then read the entry's name and options, plus cover the no-PPPoE exception path.